The customer, distributor and item master screens each carry their own copy of the same plumbing. Each has its own function-key code table and its own F1–F12 and button handlers that dispatch List, Save, Clear and Exit. Each also sets up its search list property by property, has its own code to switch to the search tab, and the customer and distributor screens each have a private drop-down filler. A new price change screen needs the same behaviour. The screens should share one implementation, and all of them should behave exactly as they do today.

Today this customer form declares a private FuncKey enum whose values are the screen's menu id 1009 times ten plus the key's place: 10091 for List through 10094 for Exit_Screen. FrmCustomer_KeyDown reacts to F1 through F12. It asks Get_Function_Prg_Code for the program code bound to that key on this screen, sets e.Handled when there is one, and calls FunctionKey_Action. FuncKey_Click does the same for the twelve buttons, taking the key number from the button's name. FunctionKey_Action maps List to clicking Ts_Tab_Search, Save to UpdateData followed by ClearAll on success, and Clear to ClearAll. Exit asks for confirmation and closes. The distributor and item forms repeat this almost word for word, differing only in the enum values, 10081 and 10151 onwards.

The cause is plain copying, and the new price change screen (screen code 4004) would add a fourth copy. I want one shared key routine that each form calls from a single handler bound to Me.KeyDown and all twelve FuncKey_n.Click events. I pass it the form, GrpFuncKey, ScreenCode, the sender and event args, the tab to click for List, the save function and the clear action. I will not give each form a thin wrapper over its own enum. The enum is derivable: every form's codes are the screen code times ten plus 1 to 4, so the shared routine can compute them from ScreenCode and the per-form enums can go. The price change screen has no list tab, so the routine has to accept Nothing there and simply do nothing for List. ClearAll takes an optional argument, so it is passed as a lambda and not as an AddressOf.

Inside the shared routine, the two event kinds need care. When the args are KeyEventArgs, only F1 to F12 count. The key index is the key code minus (Keys.F1 - 1), and e.Handled is set only when a program code is found, so other keys still reach the controls. For a click, the index comes from the button's name after "FuncKey_". Save keeps its rule that ClearAll runs only when UpdateData returns True. The exit prompt text and Yes/No buttons stay as they are, and exceptions still get reported through ShowErrorMsg.

The same thinking applies to the rest of the duplication. The With Cust_Lov block sets DataTableName, Sql_Query, Column_Caption, Column_Width and Column_Sort. I fold it into one shared call taking those five values in that order, so the query and column strings carry over unchanged. Ts_Tab_Click currently toggles Cust_Lov.Parent.Visible and, when showing the list, brings the parent to front, displays it and focuses it. That becomes a shared call given the list and whether the search tab was clicked. The private Fill_Combo_ItemData leaves this form. Wherever this form still fills combos with ItemData rows, those calls probably resolve to the shared one, which needs a look. The shared filler should use one scratch table name in place of "Cust_Combo" and "Dist_Combo". Since it removes the table before and after filling, sharing a name should not collide.

The distributor and item forms get the identical treatment in the same pass. I still need to confirm that ScreenCode holds 1009 here at run time, because the computed codes depend on it.

A test should pin down several things. Each mapped F-key and each button still triggers the same action on all three screens. An unmapped F-key leaves e.Handled false. Save clears only after a successful UpdateData. Exit closes only on Yes. List opens the search tab with the list displayed and focused. The search list shows the same columns, widths and sort as before.